A FurnitureEntity holds nothing that it is given. Both constructors leave the descriptor id and the account-bound flag at their defaults, and equality always answers false. Code that builds backdrops, flooring or wallpaper from an entity, or compares entities to find a current item, therefore gets empty, unequal values. Entities should keep their descriptor and binding, whether built from arguments or from a furniture record. Two entities with the same descriptor and binding should compare equal and hash alike.

Today every constructor of FurnitureEntity assigns default to DescriptorId, AccountBound and Metadata, whatever arguments it receives. The doc comments say so openly. Equals(FurnitureEntity), Equals(object) and GetHashCode all return default, so no two entities are ever equal, not even one compared with itself. Other code now wraps entities in BackdropEntity, Flooring and Wallpaper, sets the current backdrop from one, and builds one from a bare descriptor id. All of that needs the id to survive construction and needs equality to work.

I make the argument constructor store all three values. The fbs constructor copies DescriptorId and AccountBound from the record but still leaves Metadata at default, and its summary is reworded to say only that metadata is not read. I add an implicit conversion from the fbs record so callers can pass records directly. I also add a SourceItem property that returns ToGameItem(). Equality compares descriptor id and binding and ignores metadata, and the hash combines those same two fields so the two stay consistent. Equals(object) uses a type pattern, so null or other types give false. A test should pin down several things: values round-trip through the argument constructor, and the fbs path keeps id and binding. Equal id and binding compare equal with matching hashes even when metadata differs, and a differing AccountBound breaks equality.